Nothing tests the path from the S-57 catalogue to the S-100 database. The chart view hooks the catalogue's add/update and delete callbacks to the S-100 database. That is how an AVCS cell installed from a catalogue becomes findable, and how a deleted cell disappears. If that wiring breaks, charts silently go missing or linger. We want a test that proves a cell reaches the S-100 database and then leaves it.

The S57DBManager exposes two callbacks, OnUpdateInsertS57 and OnDeleteS57. The chart view sets them to the S100_DatabaseManager's AddOrUpdateS57 and DeleteS57 in GlobeViewer.InitialiseSupportS101. The existing tests here exercise the manager alone, with bounds queries through FindByBounds, so nothing checks that AddBaseCell and Delete actually fire those hooks with data the S-100 side can index. I won't stand up the viewer. Instead I'll reproduce its wiring in the test: build an S100_DatabaseManager over a temp directory and pass its methods into the S57DBManager initializer. That way the test pins the contract between the two databases rather than UI setup.

The test builds a CatalogRecord with a realistic relative FilePath (GB/GB5X01NE/3/0/GB5X01NE.000), bounds, and an EDTN/UPDN/UADT/ISDT comment, then adds it as an AVCS Harbour base cell. It asserts that FindProductByCellName("S57", "GB5X01NE") returns something. Next it fetches the ENC through GetENC and GetENCProduct, deletes it with the flag set to true, and asserts the lookup now returns null. The root path is shared by TestFolders and the S-100 manager, so both work in one temp tree. Whether AddBaseCell needs the .000 file to exist on disk still needs a look.